When a Sysmex XN text result contains a blank or non-numeric value in one of the fixed-width result fields, processing of the whole message stops, because the numeric conversion throws. Such a field should instead come out as an empty value so that the remaining results from the same message still get processed.

Right now ReadScaledValue passes the substring straight to Convert.ToDecimal and divides the result by the divisor. Its own comment admits that a non-numeric field throws and ends Process. A blank field that the analyser leaves unfilled is enough to lose the entire message. PLT has the same problem, because it calls Convert.ToDecimal inline without going through the helper. The fix belongs in the helper. I'll switch to decimal.TryParse and return "" when parsing fails, which leaves every existing caller unchanged. For PLT I'll route the field through ReadScaledValue with a divisor of 1 rather than adding a second guarded path. That gives "0250" → "250", the same as today.

TryParse with no culture argument uses the current culture, the same as Convert.ToDecimal, so valid values parse as before. Tests should cover these cases. A well-formed field such as "0715" with a divisor of 100 should still give "7.15". A field of spaces, or one with letters, should give "" without an exception. A blank PLT field should not stop the later fields, such as finalLymp, from being filled in. Whatever consumes these values probably needs a check that it handles an empty string.